Four forms have no automated coverage in the group D test class: the tractor-unit editor (RecordEditForm), the incoming-container editor (ProductMaintenanceForm), the car delivery-invoice export (PageExportForm) and the customer editor (ProductEntryForm). Their add, edit and delete paths and their refusal rules can break without anyone noticing. I want tests that drive each form the way a user does and check what lands in the database. That means a repeated or already-used code, a unit under maintenance, a customer with a posted sale, and a phone number that is not ten digits must each be refused.

The class already has the tools I need. Grant gives rights, Run and Query touch the database, Answer pre-sets a message-box reply, Raise invokes a protected handler by reflection, and RowOf finds a grid row by column value. The existing tests follow one pattern: set up rows and settings, open the form, click buttons, then query the tables. I will follow that pattern rather than call the forms' save logic directly. The point is to pin the behaviour behind the buttons, and a direct call would skip it.

Two of the forms read the current role from the main window, so the tractor and export tests both need it. The settings tables are indexed by that role, and index 0 is the unrestricted one. In the test database the role combo may have no items, because its list comes from a query that can come back empty. So I need a small shared helper that adds a "1" entry when the combo is empty and then selects index 0. That is cleaner than repeating the guard in each setup, and it keeps the role the same across tests.

For the tractor form, setup grants SDXK, MTXKA and MTXKE, sets BranchId, CheckMode and an empty DefaultFilter, and builds a TableConfig naming ct_btxk_thung. It then clears ct_btxk, ct_btxk_thung, ct_dangkybaoduongxe and xe_kh and seeds one manufacturer. The main test checks several things in turn. The generated code is TX00001. The saved row has STT 1 and the plate. The side value lands in ct_btxk_thung under the unit's MaXe. A grid click reloads 1500 and the type "Lạnh". An edit updates the plate without duplicating the side row. Deletion is refused while a maintenance registration exists and allowed once it is gone. A second test puts TX00001 into xe_kh first and expects the save to be refused.

For containers, setup grants B_Barn and Master_Van, sets DefaultFilter to LO-000, and seeds the container types and one cargo type. The test checks four things. The first code is LO-00000. The chosen combos resolve to the names "40 FT" and "Beras", not to their keys. The quantity and area are stored. Edit and delete work through the grid click. I also want a test where an existing LO-00000 makes the save fail, leaving one row.

The export form needs CarData and three cars with one invoice each. Unticking the third car in the first grid and processing should list only F1 and F2. The second row's price should be 200. For customers, setup sets the default level-one and level-two values and seeds provinces, cities and street types. The test checks that Add preselects Bandung and status "1". The group is stored as the province name. NPWP and status persist, and an edit keeps the status. A posted sale in TrJual blocks deletion through UpdateButton, which is what the form's delete appears to be wired to. A final test expects a five-digit phone number to be refused.

Edge cases I must watch are order dependence and leftover state. Every setup deletes from every table it relies on. Answer has to be queued before each click that raises a dialog, "OK" for refusals and "Yes" for confirmations. If it is not, a test can hang or accept the wrong branch. The tests assume the forms expose the controls they use, such as _addButton, _gridView and CodeBox, and that the schemas have the columns named. I still need to check both before relying on them.